Saving a merged download can end up with the receipt written over the merged media, because both use the same name in the same cache folder. The merged file should survive intact and a later run should still be served from the receipt.

Right now the merge path looks up a cached result with DownloadCache.FindCachedFile(parent, "merged.mp4"). After a fresh run it writes the receipt to Path.Combine(parent, "merged.mp4"). The merge output is written into that same parent folder, probably under that same name. So writing the receipt overwrites the file it is meant to point at, and the later save step gets a receipt instead of media. I could rename the merge output in each plan branch instead. Renaming only the receipt is simpler: it touches two spots and leaves the download and merge branches alone. A ".json" name also fits a receipt, which is probably written as JSON.

The lookup and the write must use the same new name, or the cache never hits. An old cache folder holding a "merged.mp4" receipt will no longer be found, so that run redoes its download and merge. That seems acceptable. A test should run a merge plan and check that the saved file is real media, for example that it has both stream types and the expected height. It should then delete the sources, rerun the same plan in the same batch, and confirm it returns the same saved path without fetching again.